Rebuilding the pool bracket view leaves stale bracket and connector views behind from the previous build. Separately, the championship tie-breaker prompt can fail to appear, or behave wrongly, when a championship item's tie-breaker text is null rather than empty. Both should behave correctly after a rebuild.

When the bracket is rebuilt, the method resets _bracketViewsList and clears _absoluteLayout.Children before BatchBegin. It never clears _bracketViews or _connectorViews, though. Those collections probably keep references to views from the previous build. Lookups or updates against them could then hit detached views or pile up duplicates. I'll clear both right after the layout children, before the batch starts, so the batch only covers new content, as the comment intends.

Later, when noPicksMaybe holds, the code counts championship items whose TieBreakerText != "". A null TieBreakerText passes that check and counts as filled in, so ChampGoToTie is skipped even though no tie-breaker exists. Switching to !string.IsNullOrEmpty treats null and empty the same. A test should rebuild twice and check that the view collections hold only the current build's views. It should also check that a championship item with null tie-breaker text still triggers ChampGoToTie.